The MatLab post-processor is split across two classes, Post_MatLab_Improved and Post_MatLab_Improved1, so the evaluation code and the other half of its state and helpers do not belong to one object. It should behave as one class, and the project should build cleanly.

The first partial block of Post_MatLab_Improved declares a set of private fields: the MatLab file name and paths, the MLApp instance, the myFirst and myFirst2 flags, the ADS file names, NFiles, and the read and write subroutine names. A second class in the same file is named Post_MatLab_Improved1 and opens with a "Private Members" section. Because of the trailing 1, anything in that class is invisible to the evaluation code, and the reverse is also true. The fix is to rename Post_MatLab_Improved1 to Post_MatLab_Improved so the two blocks become partials of a single class. A wrapper or a second object would keep the state split for no reason.

Once the blocks merge, any field declared in both would be a duplicate-member error. Its "Private Members" section probably already declares these names, so I drop the copies from the first block and keep a single set. I still need to confirm that every dropped field is declared there with the same type. Other files need matching build fixes: named arguments to MechanismList, the toComplex calls, Sqrt and pi, and an ErrorMsg helper. A build with no duplicate-member or unresolved-name errors is the main check. After that, one evaluation should show that the MatLab session and file state set in one block is visible in the other.